The fluent builder methods on grid fields (and on grid bands and form fields) that toggle a boolean flag all require the caller to pass the value explicitly. In practice almost every call turns a feature on, so code reads as `.WithIsSortable(true).WithAllowMoving(true)` and similar, over and over. We want these flag setters to be callable with no argument, meaning "turn it on", while explicit `true`/`false` calls keep working exactly as before. This makes grid and form configuration shorter and more readable without breaking any existing call site.

Each `With...` method on `NorrorelGridField` that sets a flag takes a required parameter, assigns it to the matching property, and returns `this` for chaining. That applies to `WithIsLabelTextBound`, `WithIsDynamic`, `WithIsSortable`, `WithUseMultiLanguageTextLabel`, `WithIsFixed`, `WithAllowMoving`, `WithIsOneWayBinding`, `WithAllowNullInput`, `WithShowCheckboxAutoFilterOptions`, `WithHeaderCheckboxDefaultChecked` and `WithShowClearButton`. Callers nearly always pass `true`. The required argument is mostly noise, and it makes the configuration chains harder to read.

I plan to give every one of these parameters a default of `true`, so a bare call such as `WithIsSortable()` enables the feature. I prefer this to adding parameterless overloads. Overloads would double the method count. Worse, a method group could be resolved differently in some spot where a delegate is expected. An optional parameter keeps one method per setting and one documentation comment. The existing `<param>` docs still describe the parameter correctly, although I could add that it defaults to true. Existing calls with `true` or `false` compile the same and behave the same. The parameter names also stay the same, so named-argument calls are not broken.

`WithIsFixed` takes a `bool?`, because null presumably means "not fixed to a side / inherit". Defaulting it to `true` is still reasonable, since a bare call should mean "fix it". Callers who want null must keep passing null explicitly. Before I commit to this I should check how `IsFixed` is read, to confirm that `true` carries meaning on its own and is not just one of several positional values.

The same convention has to apply to the sibling builders, or the API will be inconsistent. `NorrorelGridBand` gets the same defaults on `WithIsDynamic`, `WithAllowMoving` and `WithIsFixed`. `NorrorelFormField<T>` gets defaults on `WithShowLabelAsBold`, `WithIsReadOnly`, `WithIsRequired`, `WithAllowNullInput`, `WithIsOneWayBinding`, `WithShowFailureIndicator` and `WithHideClear`. `WithIndentation` also gets a default of 25 so a bare call indents by the usual amount.

Default values are baked in at call sites, which matters for any assembly that compiles against this one. Since callers only gain the ability to omit the argument, that is harmless. I also need to check call sites that use named arguments whose names no longer match the current parameter names. In the Bestmix library view model, `WithIsReadOnly(x: true)` and `WithIsOneWayBinding(x: true)` have to become `isreadonly:` and `isonewaybinding:`. Other named arguments there and in the recipe comparison view model also need updating where their names do not match the current parameter names: `hasRight:`, `hasNoEntry:`, `changed:` and `decimalPlacesResolver:`. One `WithIsHighlighted` call in the recipe comparison view model also needs an explicit generic argument so it still resolves. I'll do a full build to catch any overload resolution that changed.

Tests should pin down three things. A parameterless call sets each flag to `true`. An explicit `false` still sets it to `false`. `WithIsFixed(null)` still produces null. For form fields, a bare `WithIndentation()` should yield 25. Each method should still return the same instance so chaining keeps working.